The 46 × 14 sprite for the Bw_U_V1 Val0 enemy shot is drawn above its real position, so it sits off its rotation pivot and does not match where the shot actually is. It should be drawn centred on the shot's coordinates, the way other rotated bullet sprites are.

Right now the draw call puts the image's top-left at x − 23 and y − 17. With a height of 14, the box runs from y − 17 to y − 3, so the sprite sits above the pivot. The comment even says so. The x offset of 23 is already half of the width of 46, so the only fault is the vertical offset. Because g0.Transform is set to m_mat before the draw, rotation also swings the image around a point below its centre, so the shot looks off wherever it turns.

Centring needs y − 7, half of 14. I'm leaving the transform and the rectangles alone and changing only that offset, plus the comment so it describes the centred box. Another 34 × 10 sprite has the same kind of fault and needs its y offset changed to half its height too. A test could place this shot and check the drawn rectangle's top at y − 7, but position is mostly a visual check.